The follow-button test reaches into a private `_pulseSequence` field on `SteamButtonAnimation`. This ties the test to how the pulse is built, not to what a player sees. The test should check the visible behaviour instead: the button's background pulses until it is clicked, then settles back to white.

At present the test reads `_pulseSequence` through `Play.Get`. It asserts that the field is non-null before the click and null after it, and only then checks that the `Image` on `followButtonContainer` is white. Any rework of the animation internals would break the test even when the button looks the same, and nulling a field does not prove the colour stopped changing. I will look only at the background `Image`. Before the click I wait until its colour is something other than `Color.white`, which shows the pulse is running. This is a wait and not an immediate assert, because the first pulse frame may not have happened yet.

After the click the reset may not be instant, since a tween can finish or revert over a frame or two. So I give it `Play.Frames(5)` before asserting white. I fetch the `Image` once up front so that both checks read the same component. The test should pin down two things: the colour changes while the button is idle, and it ends up white after the click.